When a chat message contains a Windows line break (carriage return then line feed), it comes out with two spaces where the break was. Each line break, whatever its style, should become a single space, so a multi-line message reads as one normal line.

NormalizeMessage turns every '\r', '\n' and '\t' into a space, one character at a time, then trims and cuts the result to MaxMessageLength. A CRLF pair is two characters, so it becomes two spaces. That is the cause of the double space.

I could collapse all runs of whitespace, but that would also squeeze spaces the user typed on purpose, which goes beyond the doc comment. So I will only fold "\r\n" into "\n" before the loop. The loop then still maps each break and tab to one space. A lone '\r' still gives one space. Each tab still gives one space, and I am updating the doc comment to say that. The cut happens after this step, so a CRLF now counts as one character toward the limit. The early return of an empty string does not change.

A test should pin down that "  hello\r\nworld \t" gives "hello world", and that a very long input is cut to exactly MaxMessageLength.